The native window enumerator misbehaves at both ends of its life. When the enumeration ends, the final MoveNext still returns true, so callers see the last window a second time. Disposing the enumerator while the background enumeration is still running can release the wait handles while that thread is still using them, which can throw or leave it stuck. Enumeration should yield each window exactly once and then report completion. Disposing at any point should be reliable: no thread should use a released handle, and the handles should still be released in the end.

Today MoveNext starts a worker on the thread pool if needed. It signals m_RequestWaitHandle, waits on m_ResponseWaitHandle, and returns !m_Dispose. The enumeration thread also signals the response when EnumWindows finishes. That wakes the consumer, and nothing has been disposed, so MoveNext returns true while m_Current still holds the previous window. That is where the duplicate last item comes from. Dispose sets m_Dispose, signals both events, and then calls DisposeOfWaitHandles right away, even though the thread may still be inside EnumWindows and about to wait on or set those events.

For the end-of-enumeration case, I clear m_Current to IntPtr.Zero before each request. MoveNext then returns true only if a window was delivered. Zero is never a valid window handle, so it works as a "nothing new" marker without adding another flag. This relies on the callback writing m_Current before it signals the response. That is probably how it already works, but I should confirm it.

For disposal, the problem is ownership of the handles. Whoever finishes last should free them. I put a single lock, m_SyncRoot, around three things: setting m_Dispose together with the two Set calls in Dispose, the final step of the thread, and the final release in Dispose. The thread marks m_EnumWindowsComplete and then, under the lock, either signals the consumer or, if disposal has already happened, frees the handles itself. Dispose frees them only if m_EnumWindowsComplete is already true. Application.DoEvents stays outside the lock so it cannot deadlock against the thread. There is a window where the thread has set m_EnumWindowsComplete but has not yet taken the lock. In that window Dispose may free the handles and the thread may then try to free them again. I need to check that DisposeOfWaitHandles nulls its fields or otherwise tolerates a second call.

Tests should cover these cases. Enumerating a known set yields each window once and then returns false. Disposing in the middle of enumeration throws nothing on either thread. Disposing after enumeration completes still releases the handles. Disposing before the first MoveNext does not hang.